The loop that copies the texture stream into a byte array uses unclear local names. index holds a byte count, not a position, and buffer2 says nothing about what it is. The read call also repeats the literal 1024 instead of tying the count to the array. The loop should read clearly without changing what it does.

Today the loop allocates a 1024-byte array on each pass and calls textureStream.Read with a hard-coded count of 1024. It writes only the bytes actually returned into the MemoryStream. It stops once Read returns 0 or the stream can no longer be read. The variable called index is really the count returned by Read, and buffer2 is just a scratch chunk. Both names mislead anyone reading the code, especially next to the outer buffer.

I'll rename them to bytesRead and chunk. I'll pass chunk.Length as the count so the count can't drift from the allocation. Behaviour stays identical, including the CanRead && bytesRead > 0 exit condition and the per-pass allocation. I'm leaving the allocation alone because this is a naming cleanup that goes with similar renames elsewhere. A test should confirm that a stream longer than one chunk, and one that ends partway through a chunk, both come out byte-for-byte in the result array.